Leaving the inventory screen in phase 1 does not stop after loading the "feedback1" scene; execution carries on into the phase 2 check. The minigame 2 test also swaps the global Console.Error to assert nothing was written, which couples it to unrelated output. Phase 1 should end cleanly after loading feedback, and the test should check only the feedback and game data.

Right now `sair` in TelaInventario sets `sairTela` and returns early when `score` is null, on the assumption that minigame 2 has no Score and that GerenciadorMG2 opens the feedback screen. When `score` is present and `dados.geral.fase == 1`, it copies the score fields, destroys the main camera and loads "feedback1". It then falls through to the `fase == 2` check instead of stopping. I'll end the phase 1 branch with an explicit return and drop the null-score guard, so each phase branch owns its own exit. Without the guard, any path that reaches the phase branches with a null `score` would now dereference it. Whether minigame 2 can reach `sair` that way still needs a look, and I shouldn't assume it can't.

The minigame 2 test currently redirects Console.Error, restores it partway through, and asserts the captured text is empty. That is global state and fragile across tests. I'll rename it to `Sem_o_mapa_o_feedback_nao_o_da` and remove the stderr capture. It should still pin down that the screen shows "Item mágico: não conquistou" and that the gameData tuple `(isMapa, inventario)` equals `(false, "Não conquistou o item mágico mapa !")`.